Several newly ported screens, including inventory movements, fishermen transactions, purchase documents, and inventory counts with special parameters, do not build against the shared catalog form. They refer to action and screen-state names that the base form's enumerations do not know. Each module has its own words for "add", "edit", "show", and its capture steps. Those words need to resolve to the base form's existing meanings so the screens compile and behave like the other catalogs. Any step a screen tells apart from another must also stay distinct, so its flow does not jump or merge states.

The base catalog form has two enumerations that work as vocabularies. The first maps every module's action words onto a few canonical actions: Añadir, Modificar, Eliminar, Visualizar, Ninguna and DatabaseList. The second maps each module's screen states onto shared slots such as Ninguna, Capturando1, Capturando4 and Mostrando plus an offset. Every line carries a comment naming the module it serves. The screens being brought in now use names that are not yet there. Inventory movements uses Comentario, and purchase documents uses Show. Transactions uses Posición and Mover, and counts uses Seleccionar and Inserción. Their state machines name steps like _5_Modificar_Registro, ModoLectura, Explorador and ConsultaInicial. None of that builds until these names exist.

I am adding aliases instead of rewriting the screens to use the canonical names. That matches how every earlier module was absorbed, and it keeps each screen's own logic readable in its own terms. The hard part is picking values. A module's words can share one value only when the module never tests them against each other. When a Select Case or If chain separates two names, they need different values, or the wrong branch runs. In VB the first matching Case wins, so a shared value would quietly route one step into another.

For the actions, Show becomes Añadir, because the serial-number capture it opens is an add. Comentario is Añadir too, since a line's comment is written into NPCOMENTARIOS. In transactions, Posición (a fisherman found) becomes Modificar and Mover becomes DatabaseList, and both must stay apart from Buscando. In counts, Seleccionar becomes Visualizar, since the count detail only reads, and Inserción becomes Añadir for the special parameters. Inserción also appears in the state enumeration, which is fine because the two enumerations are separate types.

For the states, the inventory-movements capture steps share Capturando1, and its shown steps share Capturando4. Waiting for a folio is Mostrando + 1, which is the same slot as CapturandoInformación and Explorador. I believe those never meet in one screen, but I should confirm that. The grid refresh and the save step are separate branches, so they get new slots, Mostrando + 13 and + 14. Explorador must differ from Edición and Ninguna. Purchase documents has the widest spread, using Capturando2 and Capturando7 through Capturando10, plus a new Mostrando + 15 for a shown document. I need to check that Capturando7 through 10 are already declared, and that + 13 to + 15 collide with no earlier Mostrando offsets. Default is a keyword, so it needs brackets.

This is not the only file involved. The background worker's operation enumeration needs the matching folio, record and article lookup names for these screens. The shadow panel needs the new effect names, and the recalculation option enumeration needs Ninguno. The grid's special column types need the plain text names. The transactions screen also has its own fixes, including a duplicated objRegistro property and the Constantes import. The enumeration additions follow the same alias pattern, except GetFactura, which gets its own value; the transactions fixes do not.

A test should first confirm that the screens compile. It should then pin the values that carry meaning. Show and Comentario must equal Añadir, and Posición and Mover must differ from each other and from Buscando. ActualizarGrid, BaseDeDatos and the Mostrando + 15 group must each differ from one another and from the existing Mostrando slots. Explorador must not equal Ninguna or Edición. A small check that walks each screen through its steps would catch any pair that quietly shares a value.